When saving a new field record, the field ID box on the form shows the newly generated sequence number as soon as it is fetched, even if the insert into the database then fails. The form then displays an ID that no saved record has. The ID should appear only after the insert succeeds.

Right now the save path calls dbu.getnextsequence() and writes the result straight into fieldid.Text. It then reads fieldid.Text back as the first parameter of the INSERT. If ExecuteNonQuery throws and we land in the catch block, the textbox still holds the new sequence. The user sees an ID that was never stored, and other form logic that treats a filled fieldid as "record exists" probably behaves wrongly. I'll hold the sequence in a local string and bind that local as the first parameter. I'll copy it into fieldid.Text only on the line right after ExecuteNonQuery, inside the try block. Resetting the textbox in the catch would also work, but then I'd have to know and restore the old value. Never touching it on failure is simpler.

The sequence itself is still used up on failure. Whether that gap matters depends on getnextsequence, which still needs a look. A test should force the insert to fail and check that fieldid is unchanged. On success, fieldid should equal the stored FIELD key.